The Daltelix database service check used before nearly every audit record call is unreliable. If the service is not running, the wrappers request a start and immediately call the remote object before the service is up. If the service is already starting, the start request throws straight out to callers. Creating the utility can hang forever when the service never comes up. The check should report the service usable only once it actually reads Running. It should wait through transitional states and report failure, not hang or throw, when the service stops or stays paused.

Today there are two service checks. The instance method IsDBServiceRunning, used by most wrappers, looks at the controller's status. When that status is not Running, it calls sController.Start() and sets bReturn to true unconditionally. So the wrappers go on to use the remote object the moment a start has merely been requested. Start also throws if the service is already starting or running by the time it runs, and nothing catches that, so callers of ordinary wrapper methods can see a service-control exception. The static IsServiceRunning, used by the CFRUtility constructor with start set to true, calls sc.Start() and then loops on StartService every 100 ms with no bound, returning true only when it succeeds. A service that fails to start therefore pins the constructing thread forever.

The root cause is that both paths treat "not Running" as a single state. They issue Start regardless of whether the service is Stopped, StartPending, StopPending, Paused or ContinuePending. I want one shared static helper that takes the ServiceController and makes the decision by actual status. It refreshes the controller and waits while the service is StopPending, because Start on a stopping service would fail. It calls Start only if the status is then Stopped. It keeps refreshing every 100 ms while the status is StartPending or ContinuePending, and returns whether the final status is Running. Both IsDBServiceRunning and the static IsServiceRunning delegate to it, so they behave the same. I prefer this over keeping the StartService polling loop. That loop builds a new controller each pass and is exactly the unbounded wait I am trying to get rid of. Calling Refresh on the existing controller gives the same fresh-status guarantee without re-resolving the service.

Edge cases. A Paused service is never started and never waited on, so it returns false instead of looping. A service that fails during startup drops to Stopped after StartPending, which ends the wait and returns false. There is a race where the service goes from Stopped to StartPending between the refresh and Start. Start can then still throw. That stays inside the existing try block in the static path, which rethrows to the constructor's caller, but on the instance path it would still reach wrapper callers. That is worth a look. The pending waits themselves still have no upper bound. Whether a timeout is wanted is a separate decision I should raise rather than leave unstated.

Other things to update. The doc comments on both methods and the constructor comment need to describe waiting through pending states rather than blocking until Running. StartService may have no remaining callers after this, so I should check whether it can go. The wrappers probably already skip the remote call when the guard returns false, but since false was never returned from the instance path before, each caller should be checked to confirm false is handled sensibly.

Tests should pin down several paths. A Running service returns true without calling Start. A Stopped service is started and returns true only after it reports Running. A StartPending service is not sent Start and is waited on. A StopPending service is waited out and then started. A Paused service returns false. A service that fails to start returns false rather than hanging.